The AOP attribute classes call their local variables `sap` and assign to temporaries that are returned at once. The name is unclear and the extra steps add noise. Give the locals clear names and drop the needless temporaries, so the attributes read plainly without changing behaviour.

In the monitor attribute, `GetContextOK` looks up `MonitorAopProperty.MONITOR_AOP_NAME` in `Thread.CurrentContext`, casts the result with `as`, and reports whether it is non-null. `GetAopProperty` builds a new `MonitorAopProperty` and returns it. Both hold the value in a local called `sap`, whose meaning is unclear. In `GetAopProperty` that local is a pointless temporary. The transaction attribute has the same shape, so I will clean it up the same way to keep the two consistent. Other attributes built on this pattern probably need a look too.

I rename the local in `GetContextOK` to `property` and keep it, since the null check reads better with a named value than with the cast inlined. In `GetAopProperty` I return the new instance directly. Behaviour does not change: the `as` cast still yields null for a missing or wrong-typed property, and each call still returns a fresh instance. Existing tests of context detection and property creation should pass unchanged.